Keyboard handling in the item search is split between the search box and the results grid, each with its own key handler. Return and other keys should be handled in one place so searching and opening items behave the same way, and so tests can drive them the way a user does.

Right now the designer wires `TxtItemSearch_KeyDown` to `txtItemSearch` and `GrdProductSearch_KeyDown` to `grdProductSearch`. So key handling for the search lives in two separate control handlers. I am moving that handling to a single spot, probably at the form level, in the code file. Once that is done, these two subscriptions have to go. If they stay, the same Return would be acted on twice. If I delete the handler methods but leave the wiring, the designer file no longer compiles.

I am keeping the other wiring on these controls as it is: `TextChanged` on the search box, and `SelectionChanged` and `MouseDoubleClick` on the grid. Mouse use and live filtering should not change.

Edge cases:
- Return in the search box should still run the search.
- Return on a grid row should open that item exactly once.
- Ordinary typing in the box must still reach the text.

A test should search the way a user does: pick the search mode from the drop-down, type the text, press Return, and check the results. A second test should press Return on a result and check that the item opens once.